The auction test currently sells a fan and carries a comment saying the daily AdvanceDay path isn't exercised because the language file lacks the "PCBayEmail" terms. That note is out of date, since the job tests run that path now. The test also relies on a fan, whose low value leaves the first day's bid near zero, so checking that bids rise is fragile. The test should sell a more valuable part and the comment should say accurately what covers the daily e-mail path.

The test starts a career, adds a part to the inventory and starts an auction for it. It then ends each of the auction's days directly through Auction.OnDayEnd. It checks that the final bid lands within 80–120% of the resale value scaled by the category and "Acme" market values, and that it beats the first bid. Finally it collects the auction and checks the cash and inventory. The comment above the test claims CareerStatus.AdvanceDay can't run here because the "PCBayEmail" terms are missing from the language file. The language file now seems to carry more content, such as the seeded Bongle reviews the reviews-page test now expects, and the comment should instead point to JobTests as the place that runs AdvanceDay with the PCBay e-mail.

The real fragility is the part sold. As I understand it, the bid grows with the square of the elapsed fraction of the auction. After one day that fraction is small, so for a cheap fan the first bid can round down to nothing. That makes the day-one checks and the final "bid > firstBid" comparison depend on rounding rather than on behaviour. I could loosen the assertions, but the cleaner fix is to sell a part whose value keeps early bids well above zero. A hard disk ("HDD") does that. I'll rename the local to disk and use it in the market-value formula and the inventory check.

I'm not switching the test to drive AdvanceDay. Calling OnDayEnd directly keeps it focused on the auction maths, and the e-mail path is covered elsewhere. The assertions stay the same: days-to-go starts at CareerConstants.s_daysForAuction and ends at 0, the final bid falls in the ±20% band, collecting adds exactly the bid to cash, and collecting removes the part and empties the auctions.